The convenience constructor of Mp4Muxer takes a boolean called `aligned`, which does not say what it controls. Readers and callers have to dig into the muxer to learn that it decides whether edit lists are written. The name should state that plainly, with no change in behaviour.

Today the short Mp4Muxer constructor takes `path`, the video and audio track descriptions, `origin100ns`, and an optional `aligned` that defaults to true. It forwards all of them to the full constructor, along with `path + ".tmp"` and two trailing `false` values. The flag is passed straight through, so the only problem is the name. "Aligned" hints at timestamp alignment, but the value really switches edit lists on or off, which is probably also what the matching parameter of the full constructor means. I'll rename it to `enableEditLists` and keep the default of true and the forwarding position the same, so positional callers see no difference.

This is a rename and not a new overload or an inverted flag, so the behaviour stays exactly as it is. One risk needs a look: any caller that passes the argument by name as `aligned:` will stop compiling, so I need to search the project for those. The full constructor's parameter name and its XML docs should probably say the same thing. A test would create muxers with both the default and `false` and check that edit lists appear only when the flag is true.